The per-frame update logic of the SubForm class picks its behaviour by comparing `type_` against bare integers: 1, 21, 2, 3, 4, 5 and so on up to 35. It also creates child forms with calls like `new SubForm(26)`. A few branches already use named type constants, so the file mixes two styles. Reading or changing a branch means cross-referencing numbers by hand, and the Japanese comments do not always match the purpose. I want every type comparison and form creation here to use the named types, with exactly the same behaviour as today.

Right now the update method branches on `type_` with literal values. The dialog and menu keys handle 1, 21 and 2 together. Then come separate branches for 3, 4, 8, 5, 6, 7, 11, 12, 22, 0, 13, 14, 15, 16, 17, 18, 19 and 23, a 24-or-25 fade branch, 26, a 27/28/dismissal member-info block, 29, 30 and 35. Child forms are pushed with the same kind of literals, such as `new SubForm(5, …)`, `new SubForm(16)` and `new SubForm(60)`. Yet the same method already writes `TYPE_TEAM_INFO`, `TYPE_FANBONUS_HISTORY`, `TYPE_MEMBERINFO_DISMISSAL` and `TYPE_MEMBERINFO_EXPLAIN_P`. The named style is established; it just was never applied throughout.

The underlying problem is readability, not a bug. A reader seeing `type_ == 23` has to look up what 23 is. The comments are not reliable guides either. Type 0 is commented as the title screen, 17 as control instructions and 23 as scenery, but the constants for those values are TYPE_TALK, TYPE_NEWS and TYPE_DIALOG_SYSTEM. That mismatch is exactly why I want to match on value and ignore the comments. Each literal gets replaced by the constant whose value is that literal, and I verify every pairing against the constant definitions rather than guessing from a comment. I leave the comments alone; fixing them is a separate question.

I considered turning the types into an enum or a dispatch table keyed by type. That would touch the constructor signature, the `softLabels_[type_]` indexing in Init, and every caller that passes an int. It is a much larger change with real behavioural risk. Swapping literals for the existing integer constants keeps every comparison and every indexing expression identical at runtime, so it is the smallest step that fixes the readability problem.

A few spots need care. The combined conditions must keep their exact membership and order. That covers 1/21/2 as TYPE_DIALOG, TYPE_NO_MYMENU and TYPE_DIALOG_CHARA, and 24/25 as TYPE_FADEIN and TYPE_FADEOUT. It also covers 27/28 as TYPE_MEMBERINFO and TYPE_MEMBERINFO_BENCH alongside the already-named dismissal type. The browser-opening check `type_ == 21 && result_ == 0` becomes TYPE_NO_MYMENU with the same result test. Inside the type-29 branch there is a redundant nested `type_ == 29` check; I convert it too rather than restructure it. Push calls carrying coordinates, like the game, club, info and system submenus, keep their `x_ + cx, y_ + cy*select_` arguments untouched. Type 18 counts `value1_` down and pops at zero or below, and the rename must not disturb that.

The same literals appear in sibling files of the form namespace. The draw routine tests 1/16/21 and the long else-if chain of menu types. Init builds `menus_` per type, and the menu drawing and key handling has its own list of types that accept Right as confirm. Those files need the same substitution so the namespace is consistent. Any other place that constructs SubForm with a literal probably needs a look as well. I also have to confirm that every constant I name is defined with the expected value. If one is missing, it needs adding with that exact value.

For testing, the key property is that nothing changes. A check that each constant equals its former literal pins down the mapping: TYPE_TALK is 0, TYPE_DIALOG is 1, and so on through TYPE_TENANT_STRENGTH at 60. It would also catch a constant wired to the wrong number. Beyond that, I would walk through the menu paths by hand: opening submenus, saving, config, manual, fades, member editing and league joining.